When no users are configured, opening a field's access-permission context menu and closing it fails. The cast of the protection-level selection has no value to work with. Closing the menu should instead leave the field's saved protection rights untouched, so the menu stays usable while the user list is empty.

ContextMenuStrip_Closing compares controlSettings.ProtectionRights against (int)cb_ProtectionLevel.ComboBox.SelectedValue and writes the value back if the two differ. The level box is probably filled from the configured protection levels. With an empty list it has no selection, so SelectedValue is null. Unboxing null to int then throws when the menu closes. The doc comment already warns that the casts need both boxes to hold a selection. I don't want to assume a fallback value such as 0, because that would silently change the field's rights. So I'll skip the comparison and write-back when SelectedValue is null, leave ProtectionRights as it is and not count it as a change, and update the comment to match.

The test should clear StaticFields.AccessSettings.ProtectionLevels and create a user-protected field with rights 15. It then shows and closes its menu, restores the users, and asserts that the stored rights are still 15. Whether the other box's cast can also see null still needs a look.